Timeline timing drifts after a pause or a restart. A timeline takes its start time from the high-resolution clock, but pausing, resuming and restarting take their times from the wall clock. When the two clocks disagree, events after a resume or restart fire early or late. Separately, the timeline treats int and double properties as easeable. The tweener only moves float, Vector3 and RGB values, so an eased int or double property never finishes and its tween never ends. Timing should stay consistent across pause, resume and restart, and only types that can actually be eased should be eased.

When the timeline starts, it sets _StartTime from HighResClock.Now, and the comment there already warns that Pause and Restart use DateTime.Now. Pause records _PauseTime with DateTime.Now. Resume shifts _StartTime forward by DateTime.Now minus _PauseTime. Restart resets _StartTime to DateTime.Now. Elapsed time is therefore sometimes measured against an origin taken from a different clock, and the offset between the two clocks ends up in event times. The fix is to read HighResClock.Now in all three places. I could switch Start to DateTime.Now instead, but that would give up the precision the high-resolution clock was probably chosen for. Once every place uses the one clock, the warning comment at Start no longer applies, so I'll rewrite it to say that all of them use it. I still need to check that _PauseTime's type fits what HighResClock.Now returns, and whether any other place in this class or elsewhere reads DateTime.Now for timeline timing.

_IsTweenable accepts RGB, Vector3, float, int and double. The tweener's Tween method only steps float, Vector3 and RGB, and its own comment says that int and double targets never set IsComplete. An int or double tween is therefore queued and never completes. Adding int and double support to the tweener would also be possible, but that needs rounding rules for int and another easing path. Narrowing _IsTweenable to the three handled types is smaller and keeps the two halves in agreement. Int or double properties then fall through to the non-tween path, whatever that does. I'll update the summary on _IsTweenable and the tweener's comment to match.

A test should pause a running timeline, resume it, and check that event times move by the pause length and nothing more. It should restart a timeline and check that elapsed time begins near zero. It should also check that _IsTweenable returns false for int and double properties and true for float, Vector3 and RGB.